The setting-association screen cannot yet carry out its two main jobs in the background. When the user picks a setting row and a terminal (or types a MAC address), the pairing should show up in the association list and be recorded as not yet reflected. The network settings should then be sent, and the record marked as reflected once the device accepts them. Releasing should clear the MAC from the setting data, drop the record and remove the grid rows. Status and subnet updates from the worker must land on the right row, matched by MAC.

Right now the screen has the column and row constants for the setting, terminal and association grids (COL_SETTING_*, COL_TER_*, COL_RE_*, ROWS_SET_FIXED, ROWS_TER_FIXED), but no worker-thread routines for associating or releasing. The rest of the screen probably also refers to grid columns through named groups such as C2IpTermList, GD_ASSOCIATION and TerGridItem, which are not defined here. Nothing now adds a pairing to the association grid from a worker and then sends the network settings. Nothing clears associations off the UI thread, and a worker has no safe way to post a status back to a row.

I plan to define those named groups as enums whose values map onto the existing constants, so each column has one source of truth. C2IpTermList is the exception: it describes where UpdateSearchTerList writes its values, so I give it the literal positions 5, 6, 7, 9, 10, 11 and 12 and do not tie it to COL_TER_*. I still need to check that these positions match what the search routine fills in, because AssociationExecThread reads the MAC through C2IpTermList.EMAC.

For association, AssociationExecThread takes the terminal number from m_StrDevice. It reads the MAC from the selected terminal row when m_IntTerSelectRow is above 0, and otherwise from txtMacAddress, and it upper-cases the result in both cases. It writes the pairing with state "0" through SSCommon.WriteAssociationList. Then, inside a single Invoke, it unchecks every existing row, appends a new one and checks it. It copies the columns COL_RE_TOU through COL_RE_KIND from the chosen setting row, fills in IP, subnet and MAC, and sets the status to StGridNotExec. After that it hands off to the existing ReAssociationExecThread. If the new row's status afterwards equals StGridRefrectComp, it rewrites the pairing with "1". If the first phase throws, it logs the error, sets m_MsgErrTransResultAssociation, closes the thread dialog and returns without sending anything. I reuse ReAssociationExecThread instead of duplicating the transmission logic.

The status callback, _UpdateAssociation, walks the association grid from Rows.Fixed and compares MACs with OrdinalIgnoreCase, since the stored and reported forms may differ in case. It always writes the status but only overwrites the subnet when a non-empty one arrives. It updates every matching row, not just the first. The _UpdateAssociationInvoke wrapper marshals the call onto the UI thread through UpdateAssociationDelegate.

For release, ReleaseAssociationThread receives the SQLite connection followed by row numbers as strings, and the caller must pass those rows from the bottom up so the indexes stay valid as rows disappear. For each row it clears the MAC with WriteSettingFileMac, deletes the record with DeleteAssociationList, and removes the row through ClearAssList by Invoke. m_ReleaseAssociationThread turns true only after every row succeeds. The dialog is closed in finally, so it ends on both success and error. Because the connection type is written out in full, the SupportTool.SQLite using is no longer needed. The CtrlProj and TransMng aliases and DravoDex.Lw also go, since nothing in the file appears to use them. I still need to confirm that UpdateAssociationDelegate, CLAssList, ClearAssList and the SSCommon association helpers exist with these signatures.

Tests should cover association from a selected terminal row and from a typed lowercase MAC, which must be stored upper-cased. They should check that the record goes from "0" to "1" only when the row ends at the reflected status, and that a failure in the first phase sets the error flag and sends nothing. Other cases: a status update with an empty subnet leaves the subnet unchanged, MAC matching ignores case, and releasing several rows removes exactly those rows and their records.